In the verification-code entry screen's view module, the small nested function classes that make up the pipeline have opaque three-letter names such as apy, apz, aqa, aqb, asb, asc, asd and atv. Reading the view, stepping through it in a debugger or checking a stack trace means hunting down each class to learn what it does. Each of these helpers should have a name that says its role: reading the identity, returning the constant header writer, pairing steps, checking the session version, verifying the code. Behaviour must stay exactly the same.

The view for verification-code entry is built from several nested FSharpFunc subclasses inside the partial ViewModule. It reads the authentication state from the environment. It lifts environment.Identity into a step. It builds a constant header writer from the empty output with only the title changed. It pairs the identity step with the header step, then pairs the authentication state with that pair. Later, when verifyOption is None, it uses ConstantStatusWriter over verifyInput. Otherwise it invokes a class built from session and verifyOption to get the verify status. A separate Invoke chains a reader through ViewModule.Then into a class built from expectedVersion and environment. All of these classes have meaningless short names, and that is the whole problem. ConstantStatusWriter already shows the naming style the rest of the file should follow.

I'll name each class after what it does. apy lifts the identity reader into the step shape, so it becomes VerificationIdentityStep. apz only hands back a writer it stored once; it carries the header output, so ReturnVerificationHeaderWriter fits. aqa combines ma and mb into (Identity, Unit), so it becomes VerificationIdentityAndHeader. aqb puts the authentication state in front of that pair, giving VerificationAuthenticationWithIdentityAndHeader. atv produces the VerifyStatus from the session and the command option, so it becomes VerifyStatusOfCommand. asd becomes NewCodeLastOkSessionAtVersion. In the new-code session path, asb becomes NewCodeSessionVersionGuard, because it checks the stored version against expectedVersion and passes the session through unchanged. asc becomes NewCodeSessionVersionCheck.

I could instead replace these classes with lambdas passed to FSharpFunc.FromConverter, as the authentication and identity readers already do. That would change their shape, though. They carry [Serializable], [DebuggerNonUserCode] and [DebuggerBrowsable] attributes, public captured fields, and in apy's case a partial split across files. Switching to lambdas would touch behaviour and debugging, not just readability. A pure rename keeps every field, constructor argument, generic parameter and attribute the same, so the change is easy to review.

Several of these classes are partial and declared in more than one file. apy has one part here and another that carries the FSharpFunc base and Invoke. asb is declared in two other files. Every part, every constructor name and every `new` site has to change together, or the compiler will treat the halves as separate types. Generic parameter names must still agree across partial parts; they stay as they are. apz is not partial and uses T0 as its first parameter, which is fine. I also need to check that no new name collides with an existing nested type in ViewModule, such as ConstantStatusWriter. I should search the project for any other references to the old names, including in files I'm not editing directly.

One thing to check: the [Serializable] classes now have different type names. If anything persists or compares these types by name, it would notice. That is probably not the case for view pipeline steps, but it is worth a quick search, along with any reflection over nested type names.

As for testing, behaviour is unchanged, so the main guarantee is that the project compiles with all partial parts merged. The existing view tests for verification-code entry should pass untouched. Those tests should cover the authentication/identity/header input, the None branch that yields the constant verify status, the Some branch through the command step, and the session version check on the new-code path. If none of those paths is exercised today, I'd add a test asserting that the header output differs from the empty output only in its title value.